The reverse body check in the email threader should treat two copies as near-duplicates when the shorter one is at least 90% as long as the longer one. Today its length tolerance is slightly narrower, so some near-identical copies are not recognised and the wrong copy can be kept.

BodyBound(sup, sub) is false only when four things hold: the sizes are close, Contained(sets[sup], sets[sub]) meets threshold, sub's attachments cover sup's, and sub is earlier than sup. Its size test currently reads sizes[sup] <= sizes[sub] * 1.10. That lets sup be up to 10% longer than sub. It is not the same as saying sub is at least 90% of sup. With sub at 90 and sup at 100, the current test fails (100 is not <= 99), so BodyBound stays true and the pair is not treated as copies, even though the ratio is exactly 90%. I'm restating the test as sizes[sub] >= sizes[sup] * 0.90 so the tolerance is measured against sup. That covers ratios up to about 1.11 instead of 1.10.

I'm also correcting the comment. By the call's argument order, it is sub that contains sup, and sup that is sent later. I still need to check that the forward test elsewhere uses the same 90% framing, so the two directions agree.

A test should pin the 90/100 boundary, where BodyBound must now be false when the other conditions hold. It should also check a ratio just below 90%, where BodyBound must stay true.